A configuration that comes from a URL saved in options, or from a remote config URL, is fetched and applied only when the app starts. If the configuration changes while the user is away, it is not picked up when they come back to the app. The kiosk setting (prevent app exit) should be fetched and applied again whenever the user leaves the app and returns. This keeps managed devices in line with the current configuration without a full restart. The tests should check that this happens.

Today both relaunch tests, ConfigurationUrlSavedInOptionsIsFetchedAndAppliedAtTheNextStart and RemoteConfigurationIsAppliedAtTheNextStart, finish with a second-run check. That check launches the host and confirms that the back key at the start page leaves MainActivity current, which shows PreventAppExit was applied at start. Nothing checks that the configuration is fetched again later. The only point that triggers a fetch is startup, so a returning user keeps whatever was applied back then.

I am extending that shared second-run check rather than writing a separate test, because both configuration sources go through it and both should behave the same on return. After the start check, I clear the setting with SetPreventAppExit(false) so a leftover value cannot mask a missing refetch. Then I send "home" and "open" to imitate leaving and coming back, and I pump until AppSettings.Instance.EnterpriseSettings.PreventAppExit is true again, with a 10000 timeout and the message "not applied on return". Pumping matters because the fetch on return is probably asynchronous, so checking right away would be flaky. The method gets a new name to reflect the extra coverage, and both nameof references in the Relaunch calls have to change with it.

The existing finally block still does its cleanup. I should look at whether it resets PreventAppExit so that later tests are not left in kiosk mode. On the app side, the lifecycle point that handles resume or return still needs to trigger the same fetch-and-apply that startup uses. I also need to confirm that Host supports the "home" and "open" commands.